The collection extension helpers can't strip nulls from a sequence of nullable value types such as int? or nullable enums; ExceptNull only accepts reference types. There's also no simple way to add an item to a sequence only when it isn't already there and isn't null, so callers each write their own version.

Today ExceptNull is constrained to `where T : class` and just filters out null references. A caller holding an IEnumerable of a nullable struct, for example a sequence of optional enum answers, can't use it. Even a hand-written filter would leave the element type nullable. I'll add an overload that takes IEnumerable<T?> with `where T : struct` and yields the unwrapped values, so the result is IEnumerable<T>. The parameter types differ (IEnumerable<T> versus IEnumerable<Nullable<T>>), so the two overloads can sit side by side. A test should confirm that a sequence of int? picks the struct overload and returns plain ints, and that a sequence of strings still gets the class overload.

For AppendIfNotContains I materialize the source with ToList. I check membership with the list's default equality and append only when the item is non-null and absent. Duplicates already in the source stay. For non-nullable value types the null check never excludes anything. Tests should pin down four cases: an absent item is appended at the end, a present item doesn't change the sequence, a null item is skipped, and source order is kept.